The document-to-PDF conversion can hang or crash. If OpenOffice fails to load the source document, the converter loops forever instead of reporting the failure. The warning-dialog watchdog timer can also throw a null reference when the timer callback and the stop routine both try to dispose the same timer. The conversion should fail cleanly with a clear error, and stopping the timer should be safe no matter which side gets there first.

After initDocument returns, the conversion code waits in a loop while xComponent is null and sleeps 500 ms each pass. Nothing inside that loop ever assigns xComponent again, so one failed load blocks the thread forever. Retrying the load would be a guess about why it failed. I throw an exception with a message saying OpenOffice could not load the document, so the caller's existing error handling can report it. Whoever catches that exception probably needs a look to confirm it logs and cleans up as it does for other failures.

The timer has a race. The callback disposes el.Timer and sets it to null, and the stop routine calls m_oTimer.Dispose() with no null check. If one side has already nulled the field, the other side dereferences null. I copy the field into a local, null the field in the stop routine, and dispose only when the local is non-null. In the callback I also skip the stop check when the timer is already gone. A test should cover a failed load throwing rather than hanging, and stopping the timer twice or after the callback has already stopped it.